The scene script player leaves several paths untested. It cannot press the buttons on the stage-clear panel or the joint view. A typo in a `call` command crashes the run, or leaves a stray component behind. Tapping a hidden object, or one whose collider is off, fails without a word. `next` and `back` accept clicks even when the text's action buttons are not on screen.

The wanted result is that scripts can press the clear panel and joint view buttons while either is shown. A bad `call` should be reported like any unknown command. Silent taps should be explained. The state report should also show an open menu, the active hint tab and the joint view.

Today `Player` runs a fixed set of commands. `Click` presses a button only when every object passed to it is active. For `next` and `back` that list is the bottom bar plus the tap or back button. It leaves out `tool.action.obj`, and the comment says this is deliberate, so that texts shown without a close-up still advance. The game probably shows the action group only with a close-up, though I still need to confirm that. If so, scripts currently press buttons a player could not reach. I will add `tool.action.obj` to both lists and drop that part of the comment. The dialogue tests that call `TextShow` directly will then need a `UpscreenShow("TextUp")` first, so that the group is up before they send `next`.

There is no way to drive the clear panel or joint view. Both go through `game.btn.SystemBtn` with the names "Next", "Retry", "joint", "Title" and "Select". I want short script words for these: nextstage, retry, joint, title and select. A small map from script word to button name, matched by a `when` guard in the switch, keeps this to one case instead of five. `Click` only checks that everything in its list is active, and I need "either panel is shown". So I will test `clear.obj || joint.obj` myself and pass no objects to `Click`. When neither panel is up, `done` is false, the same as for other refused buttons. The usage string must list the new words.

`Call` currently resolves the class and then finds an existing component or places a new one with `Host.Place`. Only after that does it search for the method, using `First`. A misspelled method therefore throws, and it may have already added a component to the scene. A misspelled class gives a null type and fails inside `MakeGenericMethod`. I will resolve the type and method first, using `type?.` and `FirstOrDefault`. I will also require the type to derive from `MonoBehaviour`, since it is cast to one and used to start a coroutine. Only then will it find or place the owner. `Call` will return a bool. The case will jump to `default` when the method is missing or there is no argument at all, so a bad call is reported the same way as any other unknown command, probably with the usage line. When there is no dot, the type is the scene script's own type, as before.

For `tap`, the comment should now say the object is made only where none with that name and collider exists. `Host.Find`'s behaviour may be changing alongside this, and I need to check that. After finding or making the target, I will write a line when it is inactive or its collider is disabled, naming which of the two. That way a script author sees why nothing happened. The tap still goes through `Host.Tap`, because the game's own refusal is what the script should observe.

`Report` needs more state. It should show the menu's `st_num_01.spriteName` while the menu is open. It should show the first active hint tab and its label while the hint is shown, using `Array.FindIndex` and skipping the tab part when it returns -1. It should also print "joint view shown" with the same `stage_num` guard as the clear panel line.

Tests should pin several things. `next` must be refused without the action group and must work after the TextUp close-up. The clear commands must do nothing with both panels hidden and must press the right button when either one is shown. An unknown class or method in `call` must reach the default path without placing a component. Tapping a hidden or collider-off object must print the matching reason. Each new report fragment must appear only under its condition.